When I pause during a slowdown and resume, the runner jumps back to the stage's full speed instead of carrying on at the slowed speed it had when I paused. Resuming should continue at exactly the pre-pause speed. Also, at run start, the runner's "body" child should get "RunStart".

Right now GamePaused zeroes speed, and GameNoPaused sets speed back to osp. As the existing comment says, osp holds the stage speed, not the speed at pause time, so any slowdown running when the game paused is lost. I'll keep a separate psp field that GamePaused fills with the current speed before zeroing it, and restore from psp on resume. I won't reuse osp for this: it has its own meaning as the stage speed, and other code probably relies on it to restore speed after a slowdown ends. One edge case needs a look: if GamePaused can fire while already paused, psp would capture 0 and the resume would leave the runner stopped. A test should pause mid-slowdown, resume, and check that speed equals the pre-pause value, and do the same at normal stage speed.

Separately, at run start the runner gets a BCSetDailyGoals message. I'll send RunStart to the runner's "body" child instead. I still need to confirm that something on "body" handles RunStart. Otherwise SendMessage logs a missing-receiver error. I also need to check whether the daily-goals setup still happens somewhere else.